Two spots in CQNode are hard to follow. In the DAM-type check, the parent node is held in a local called `node1`. In the JSON loading method, the parsed result goes through a needless intermediate `object` before the cast. Please make both easier to read without changing behaviour.

The node-type check fetches `this.node.getParent()` into a local named `node1`. It returns false when that is null, then asks `isNodeDamType` about it. The name hides that this is the parent, so I am renaming it to `parentNode` at the declaration, the assignment, the null check and the `isNodeDamType` call. The try blocks and the return values stay as they are.

In the JSON loader, `parser.parse(jsonRawString)` is stored in `objJson` and then cast to `JSONObject` on the next line. I am dropping `objJson` and casting the parse result directly. An invalid cast or a parse failure still throws inside the same try, so the existing catch handles it exactly as before. `exist` is still set before parsing. Both edits are local renames or inlining, and nothing outside these methods refers to the locals.

Existing tests should still pass: the parent-DAM check returns true, a null parent returns false, and malformed JSON lands in the catch.